The short name `JsonSerializer` in the FlexCel.XlsAdapter code that handles area tokens (`TracedNode.Newest`, `TracedNode.Language`) probably no longer resolves to one type. That stops the formula-writing code from compiling. It should bind unambiguously to the FlexCel.Core type, with no change in behaviour.

In this file, the `TracedNode.Newest` and `TracedNode.Language` branch casts the token to `JsonSerializer` and passes it to `WriteMemory`. That method takes a `JsonSerializer` and builds the A1 or R1C1 reference text from the token's zero-based positions. The short name is probably now ambiguous or resolves to the wrong type, because another `JsonSerializer` is likely visible in `FlexCel.XlsAdapter`. The intended type is the one in FlexCel.Core.

A using alias at the top of each file would also work. I prefer to write `FlexCel.Core.JsonSerializer` at each use, because nearby code already spells out `FlexCel.Core.IsTypeFunction`, `Authorize` and `HslaFunction` in full. The same fix has to go everywhere the type is named: the abstract `AskListType` signature and its dispatch, the cast in `IndexOfAny`, the `as` check in the address-range code, and the constructors. Nothing in the logic changes. A test should confirm the project builds and that an area reference still round-trips to the same A1 and R1C1 text.